The schema field for an item's VAT rate is published as Pozycja_StawkVAT, with an "a" missing. It points at EPoleSchematu.Pozycja_StawkaVAT and shows "Pozycja-Stawka VAT", so it is the only member whose name does not match its enum value and label. Anyone searching for the VAT rate field, or writing a mapping by analogy with the other fields, trips over the misspelling, and the doc comment exists mainly to apologise for it. The field should be spelled Pozycja_StawkaVAT like its enum value, and it should keep behaving exactly as it does now.

Today the class exposes a static readonly PoleSchematu named Pozycja_StawkVAT. It is built from EPoleSchematu.Pozycja_StawkaVAT with the display text "Pozycja-Stawka VAT" and ERodzajPola.Pozycja, and it is added to the list of item fields between Pozycja_KodDostawy and Pozycja_WartoscNettoPrzedRabatem. The constructor arguments are already correct. Only the C# identifier is misspelled, and the summary comment mostly points out that the name lacks an "a". I could keep the old name, or add a second, correctly spelled alias that refers to the same instance. An alias would leave two names for one field, and the registration list would still have to choose one. Renaming outright is cleaner and matches how neighbouring files are being tidied: kwota becomes data, b becomes starter, products becomes tabela.

The rename touches the declaration, its use in the list-building method, and the doc comment, which should just say that the field points to EPoleSchematu.Pozycja_StawkaVAT, the value the export lookup returns for "Stawka VAT". The enum value, the display string, the field kind and the field's position in the list all stay the same. Saved schemas that match on the display text or the enum value should therefore keep working. Any other reference to Pozycja_StawkVAT elsewhere in the project still needs a search, and the compiler will flag any I miss.

A test should check that Pozycja_StawkaVAT has the enum value EPoleSchematu.Pozycja_StawkaVAT and the label "Pozycja-Stawka VAT". It should also check that the item field list still holds this field right after Pozycja_KodDostawy, and that the export lookup for "Stawka VAT" resolves to the same enum value.